The equipment status endpoints (create, read by id, list) are gated by generic function-level permissions, consultation and inclusion, that are not tied to equipment status at all. A user granted the generic right can therefore reach this resource even when an administrator meant to allow only other screens, and rights cannot be granted per resource. Each endpoint should instead require the equipment-status-specific consultation or inclusion permission from the Gerenciador permission set, matching how the other Gerenciador controllers are being aligned.

Right now SituacaoEquipamentoController tags CreateSituacaoEquipamentos with PermissionAuthorization(WKFunction.Inclusao), and ReadSituacaoEquipamento and ReadSituacaoEquipamentos with WKFunction.Consulta. Those are shared function codes with nothing tying them to this resource, so one grant opens every controller that uses them. The sibling controllers are no more consistent: Projeto uses WKFunction.Leitura, Tipo uses ConsultaInclusao and ConsultaTipo, and others pass raw Permissao codes like the ADE and FRO ones. I want every Gerenciador controller on one per-resource catalogue, WKGerenciadorPermissions in Radar.API.Model.Core.Permissions. Here that means SITUACAO_EQUIPAMENTO_INCLUSAO on the POST and SITUACAO_EQUIPAMENTO_CONSULTA on both GETs.

Importing that namespace probably brings in a second type named DomainType, which would make the bare DomainType.SituacaoEquipamento in the constructor ambiguous. So I qualify it as Model.Gerenciador.DomainType.SituacaoEquipamento instead of aliasing, the same way the other controllers do it. The value passed to the base stays the same. Some siblings cast their permission with (int) and others pass the constant directly, as this file will. I should check that PermissionAuthorization has a constructor for the type these constants really have, so the attribute compiles and doesn't quietly bind to an unintended overload. The same swap also has to reach any other endpoints further down this file that still use WKFunction.

Any existing role that relied on the generic consultation or inclusion right loses access here unless it is granted the new specific permissions. That probably needs a data migration or a seed update, and I still need to check where those are kept. Tests should confirm three things: a caller with only the old generic function is refused on each endpoint, a caller with the matching specific permission is allowed, and holding the consultation permission alone does not allow the POST.